When permit-join runs on a DALI line that already has addressed gear, new gear can end up on short addresses that existing gear already uses. The saved devices and groups also sit in one shared folder for every interface. Joining should leave existing gear on their addresses and give new gear free ones. Each DALI-USB interface should load and save only its own devices and groups, so several interfaces or lines do not mix.

Today the Lunatone connect code opens the first DALI-USB interface and loads devices and groups from fixed GROUPS_DIRECTORY and DEVICES_DIRECTORY locations. Nothing there depends on which interface is plugged in. When the installation is not new, permit-join sends INITIALISE with 0xff so only gear without a short address takes part. But the driver has not read the line first, so it probably does not know which short addresses are taken. Once the saved devices are missing, it can hand out 0 or 1 again. My fix is to call _ccd.GetNetworkState(-1) before INITIALISE when IsNewInstallation is false. I prefer this to forcing a full re-initialise, which would renumber gear that already has an address. In Connect I point both directories at a folder named by SerialNumber under Settings.GetDataFolder(). Connecting sets the paths, so loading and saving follow the interface.

The test resets the simulator with three gear. The first two keep short addresses 0 and 1, and the third has none. It deletes the per-serial folder (here "470011"), connects, and releases device 2 so that nothing is known. After permit-join ends, the gear must hold shorts 0, 1, 2 and the device keys must match. After Disconnect, the devices subfolder must hold three files, and a fresh Connect must load those three keys again.